Reversing the last terminal transaction from a test means declaring five string variables, calling EPS42_GetReversalData and passing its values to EPS42_Reversal, repeated in every test. The Terminal test helper should offer this as one call, optionally with an override amount.

The reversal and credit tests each repeat the same three steps: declare tid, trxDate, trxTime, receiptNr and an amount string, fill them with TerminalProtocol.EPS42_GetReversalData, then pass them through Terminal.Run to EPS42_Reversal. Some tests hand in their own amount, such as "00003000" or "00001000", and one uses the amount from the last answer. The Terminal class already wraps protocol calls in Run and returns the state, so a single method there belongs with the rest. It takes an optional amount that defaults to empty and falls back to the fetched amount when none is given. It returns Run's integer, which lets the reversal test keep asserting the result 3.

One snag is that the reversal test also checks "Referenzbeleg Nr.:" against receiptNr, which the helper no longer hands back. I'll have it read TerminalProtocol.Reversal_ReceiptNr before the call. That member probably holds the same value, which still needs a look. The tests should check both paths: the default that uses the last amount, and an explicit override amount.